XBeach model runs produce output at the wrong moments and leave resources behind. Output checks during a run compare against the previous step's time, so output lags a step. When an engine step jumps past a scheduled global output time, that global output is lost entirely. When a run is cancelled or cleaned up in any state other than finished or failed, the engine is never disposed. Output should land on the step that reaches or passes each scheduled time, the engine should always be released, and stale output should be cleared when inputs change.

In OnExecute, each step calls XBeach.WriteOutput and then, unless results are read from file, checks the output schedule against CurrentTime. CurrentTime is only advanced from XBeach.CurrentTime after that check, so the check always sees the time of the previous step. That explains the one-step lag. I will move the update to just after the engine step and before the schedule check, with ProcessLogging staying after it. The global output routine has a related problem. It tests globalOutputTimes.Contains(CurrentTime), an exact match, so a step that overshoots a grid time never matches, even though the time condition in OnExecute passed. I will change it to fire when any scheduled time is at or before CurrentTime. This probably relies on reached times being removed from globalOutputTimes elsewhere, otherwise every later step would also fire. I still need to check that.

In cleanup, the engine is finalized inside a try block only when Status is Executed or Failed. In every other state it is dropped without Dispose, even though the remote instance is removed afterwards anyway. I will add an else branch that calls XBeach.Dispose so a cancelled or never-run engine still releases its resources. Finalizing in other states is not an option, because the engine may not be in a usable state.

I will also set SuspendClearOutputOnInputChange to false in the constructor, after the PropertyChanged hookup, so input edits clear stale output. Its default and its effect live elsewhere and are worth a quick look.

Tests should pin down three things. Output taken on the first step that reaches or passes a scheduled time uses the new time. An overshooting step still writes global output exactly once. Dispose is called when cleanup runs in a state other than Executed or Failed.